Tapping the golfer's name in the more menu does not open their own profile on Android. There is no personal profile screen, so golfers cannot see their account and social details, edit them, or change their profile photo. They should be able to do all three from that entry.

The screen factory map routes keys such as PublicProfileScreen and AccountEditScreen to fragments that the main activity shows, but PersonalProfileScreen has no entry. The shared social library's personal profile expects its host activity to pick and crop the photo and to host the customer and social edit fragments it pushes. That is why the ProfileScreenActivity base exists. A bare fragment inside the main activity would lose that support, so I am giving the profile its own activity. The factory entry starts that activity from Current and returns null. The caller probably treats null as "nothing to push", and I still need to confirm that.

Alongside this I need the activity subclass, the concrete profile fragment, and the two edit fragments. Each resolves its services through Locator. When the user is not authenticated, the profile finishes its activity and shows the login view, and the edit screens just finish. If Current is null, nothing should happen rather than crash. The edit flows should be tested: a save should return to the profile.